A settings test claims that choosing left-hand steering makes the Tilt control selectable again. That is not behaviour we want to guarantee. The test should only assert that left-hand steering is the flipped layout: the flip toggle shows as on and the flipped-controls flag is set.

The current test opens settings and taps Tilt first. It then invokes the LHC button on the SettingsManager and checks the rendered screen for two things: "FlipControls: toggle on", and "ControlsPanel/Tilt: button" followed by a newline. That second check reads as Tilt being a plain, selectable button again. The test also asserts RALVENIXGameConstants.ControlsFlipped. So it ties two separate concerns together: the flip mirroring, and tilt being freed from whatever state tapping it left.

Whether tilt stays chosen after switching to left-hand steering is a question about the control-scheme selection. It is not part of the flip layout, so I don't want it pinned here. I'll drop the Tilt tap and the Tilt assertion and rename the test and its comment to match. Then it only pins that LHC shows the flip toggle on immediately and sets ControlsFlipped. Tilt's behaviour probably deserves its own test elsewhere if anyone decides it matters.